The editor tests only build the main form inside the test process. They never start the Visual Styles Editor the way the README tells users to: the exe run under mono with its profile beside it. So a start that fails, or a crash soon after the window appears, goes unnoticed. A test should catch both.

Today the test class builds the editor form in-process, pumps Application.DoEvents, and checks the caption "Visual Styles Editor" and a non-empty MenuBar. That says nothing about whether the real exe, started with --profile=Std from its own build folder, opens its window. It also says nothing about whether the editor survives the library manager's first idle. Those are exactly the ways a user's launch would fail. So I want an out-of-process test that mirrors the README command. The StartedProgram helper, which the Html5ControlEditor test uses too, does this: it runs the exe from 669_PELTELOR in the matching configuration and framework folder, with a private HOME, and looks for the window through xwininfo.

The test should wait up to 60 seconds for a top-level window with that caption. It should then sleep 5 seconds and assert that the process has not exited. Both assertions report the collected output, so a failure shows mono's messages. Disposing the helper kills the process if it is still running. The test needs an X display and the editor already built in the same configuration. It needs System and System.Threading for TimeSpan and Thread.